In the units editor, deleting a unit and confirming with Sim leaves the next unit in the edit boxes with the wrong number of decimal places. The code and description are correct, but the decimals box does not show the value stored for that unit. Editing or saving from that state could then write wrong decimals back. After a deletion, all three boxes should show the unit that moves into focus, decimals included, matching the database.

After a delete, FrmUnidadesV2 refills DGVUnidades with a query that selects only NUMERO and DESCRICAO for the company, ordered by NUMERO cast to int. The edit boxes are then filled from the grid's current row. TxtCodigo and TxtDescricao get real values. TxtCDecimais probably reads from the grid's CasasDecimais column, which is hidden, and after the refill that column has nothing behind it, so the box ends up wrong or empty. The simplest fix is to add CASASDECIMAIS to that SELECT so the refilled table has the column the box reads from. I'll also leave a comment noting that the column is hidden but still needed. I could make the refill logic query the database again for the selected row, but the other code paths already read from the grid, so giving the grid its data is the smaller and more consistent change. Other places that load the grid with a narrower SELECT still need a look for the same gap.

The test should start with two units that have different decimals, 'Kg' with 3 and 'Lt' with 2, so the check cannot pass by accident on a shared default. It opens the form through BtnUnidades, clicks the first row, and confirms with BtnSim. It then asserts that unit 1 is gone from UNIDADES and that TxtCodigo, TxtDescricao and TxtCDecimais read "2", "Lt", "2".